The business layer is full of casts that add nothing: casts to a type the value already has, to object just to compare two references, or on a bare null. They make the code harder to read and review. They should go, and behaviour must stay exactly the same.

In this file there are two such casts. The null branch of the TransactionParams setter passes `(string)null` to `base.SetAttrribute`. The save path compares `(object)_BusinessCore.MainSavingObject == (object)this`. The ref argument is `_Attributes.TransactionParams`, which is probably typed so that it fixes which `SetAttrribute` overload is picked. If so, a bare null resolves the same way. I still need to check the overloads so the call does not become ambiguous or bind to a different method. The same care applies to the save path. The object casts force reference equality. If the type of `MainSavingObject`, or a base of it, defines its own `==`, dropping the casts would change the comparison, so I have to confirm there is none.

The other files get the same cleanup: cast-free `FilterRoot.AddFilterValue`, constraint lookups, `InnerOrderState` comparisons and collection assignments. Tests should pin down three things. Setting TransactionParams to null still clears the value. Items are still joined with ';'. The order is saved only when a state change was logged and this payment is the main saving object, so a nested save does not save the order again.